Callers across the battle code read a draw actor's identifier through a field called FC74C, a name that doesn't say what it holds. That makes buff, sound and marker teardown code hard to read and review. The identifier should be reachable under a clear, self-describing name everywhere it is used, with behavior unchanged.

In the buff code, when a buff with an attached effect actor is applied, the hero's avatar style is changed for that actor. When the buff is removed, the world actor is told through M445D to drop the effect, and the avatar style goes back to 0. Each of these steps reads buff.F1296562.FC74C to find the actor. The value is clearly the actor's ID, since it is what WorldActor and AddKey_AvatarStyleChange key on. The unclear name is the only problem here; the logic itself is fine.

I'm giving the draw actor's identifier the name ActorID and pointing every reader at it. I could wrap it in a helper or leave the field and add an alias, but two names for one value would invite drift. Because this is a pure rename, every call site in the project has to move together. That includes the sound, AudioFX, marker, mount and indicator code in other files. Otherwise the build breaks. The existing battle tests should pass unchanged. A quick check that buff apply and remove still add and drop the same actor, and reset the style to 0, pins this down.